This page's code-behind carries needless noise: a number the log model already provides is run through an extra integer conversion, and a DataTable is created only to be overwritten at once. The log view and comment paging should behave exactly as now, with less clutter to read.

When loading a log, the page sets UserNumber to Convert.ToInt32(mlog.GetInfo(logid).MyNumber). MyNumber is probably already an int, like info.Number in the other pages being tidied. If so, the conversion does nothing, and I can assign it directly. Before I drop it, I need to confirm the type of MyNumber on the log model. If it were a string or nullable, the assignment would fail to compile or would change behaviour. In the comment binding, dt is set to a new DataTable() and then replaced by the result of ba.GetPagingInfo. The first allocation is waste, so I declare dt straight from the call.

Neither edit should change runtime behaviour. A null from GetInfo throws in the same place either way. The _recordCount ref and Pager1.RecordCount stay as they are. A check should confirm that a log page still shows the right owner number, and that the comment pager total and rows for a given BBS_ID do not change.